The motor tester plug-in no longer fits the updated base plug-in and device libraries, and several things it should do are missing. Nothing builds the sliding content area or the toolbar, so the plug-in never starts looking for the MT03A on load. When a tester is found, no test screen appears. Test Setup can be pressed before any device is connected. Settings changed in the side panel are lost on restart. The toolbar should offer a start/stop toggle and a Test Setup button, and Enter should start or stop a test just as the toggle does. Once a tester is found, the hazardous voltage notice should appear first, and the test view should follow when it is accepted. While a test runs, its progress should be shown, and the toggle should be released however the test ends. Printing should use the device recorded with the finished result.

Right now the class declares the sliding content control, the start/stop button, the context buttons and the input bindings, but it has no constructor to create them. Nothing subscribes to settings changes, and nothing kicks off the device search when the plug-in loads. It also still uses the older base API: it checks `TestResult` and assumes `DeviceInformation!` is set, calls `StartTestCommand`, hands off to `ListenForDeviceResponses`, sets `Name`/`ShortName` on the connection control, and writes `EnablePreCheck` on the provider. The base class and the connection control have probably moved to `LastResult`, `ExecuteStartTestCommand`, `BeginDeviceConnection(reconnecting, demo)`, `DeviceFullName`/`DeviceType` and `PerformPreTestChecks`, so I'll follow those names.

I'll add a constructor that builds the animated `SlidingContentControl`, the `SwitchToggleButton` bound to `ExecuteStartTestCommand`, and a `GeometryButton` bound to `TestSetupCommand`. It also adds an Enter `KeyGesture` on the same start command, so keyboard and toggle share one path. The constructor then hooks `Settings.Default.PropertyChanged` and calls `BeginDeviceConnection()`. Because the settings object outlives the plug-in, I'll override `Dispose` to unhook that handler; otherwise a disposed plug-in would keep reacting to setting changes. While I'm in that handler, every change gets `Settings.Default.Save()`, so the side panel's choices persist without a separate save step.

Found-device handling belongs in an `OnDeviceFound` override that calls the base first. The search reports from a worker thread, so the view work is marshalled with `Dispatcher.Invoke`, and it bails out if the plug-in has already been disposed by then. Inside that block it:
- points the `ViewModelProvider` at the new `TestProvider`;
- subscribes to `TestStarting` and `TestEnded`;
- slides in the hazardous voltage notice, whose acceptance calls a small method that slides in the `TestView` and refreshes both commands.

I prefer refreshing `CanExecute` explicitly at the two points where content changes, the connection control and the test view. The alternative would be to watch the content property.

Printing becomes simpler. The result now carries `TestDevice`, so `GetPrintDocument` checks only `LastResult` and passes its device to `PrintDocumentTemplate`. That removes the old assumption that two separately set properties stay in step. `CanExecuteTestSetup` additionally requires the content to be a `TestView`, so Test Setup stays disabled on the connection screen and during the voltage notice, and not only while the toggle is checked.

For the test lifecycle, `TestStarting` arrives on the UI thread. It checks the toggle and replaces the result area with a progress view fed from the `Progress<TestProgress>`. The cast assumes the provider hands over that concrete type, which the view model already assumes too. `TestEnded` can arrive on a worker thread, so it dispatches asynchronously, unchecks the toggle, and clears the progress view's cursor if that view is still showing. That leaves a canceled or connector-error report visible rather than blanking it. A reconnect re-enters `BeginDeviceConnection`, which swaps content and re-disables the commands. I should check that repeated `OnDeviceFound` calls don't stack handlers on a provider that is reused. The test view code-behind, the setup panel and the print template need matching renames.

Tests should pin down several behaviours:
- Test Setup is disabled before a device is found and during the notice, and enabled on the test view while stopped.
- Enter and the toggle drive the same command.
- `TestEnded` from a background thread unchecks the toggle.
- A settings change is saved and reaches `PerformPreTestChecks` when a provider exists.
- `GetPrintDocument` throws without `LastResult`.
- After `Dispose`, settings changes are no longer handled.